Image paths in the QC tree are built from the application's install path, which makes them absolute filesystem strings. Strand items are detected by comparing against such a path. Icons should use a location-independent resource path, matching how other tree entities now reference their images.

Right now, QCEntity image sources are formed by joining Application.Instance.Path with "/Resources/...". Step nodes with children get "/Resources/Concrete.png" this way. The property that checks the selected item compares its ImgSource against the same install-path-prefixed "/Resources/Strand.png". So the stored value depends on where the application runs. Elsewhere the tree code is moving to shared image constants such as Constants.IMG_GENERIC_PRODUCT and Constants.IMG_IFC_PLATE, so icon identity is probably meant to be a plain resource path and not a filesystem path. I am dropping the prefix and using bare "/Resources/Concrete.png" and "/Resources/Strand.png" here.

The assignment and the comparison have to change together. If only one changes, the strand check silently returns false. Whoever sets Strand.png on QC items, likely elsewhere, must also stop adding the prefix, and that still needs a look. The XAML image binding must resolve a root-relative pack path. A test should confirm the strand check is true for an item with ImgSource "/Resources/Strand.png" and false when nothing is selected.